The local delegate that binds TreeModel.AddDevicePosition is called MakePosimDelegate. That name is unclear and does not say what the delegate does, while its neighbours, such as RenameDevicePositionFrameDelegate and AddFrameToReportDelegate, are named after the method they wrap. It should be named after what it does, so the registration block reads consistently and is easier to maintain. Behaviour, including the "Add Device Position" registration, must stay exactly the same.

In this block of delegate setup, each MethodDictionary delegate is assigned a TreeModel method and then registered under a display string. The delegate for TreeModel.AddDevicePosition is typed MethodDictionary.ErrorRStrStrDel and named MakePosimDelegate. "Posim" is unclear and says nothing about device positions, so anyone scanning the Register calls has to look up the assignment to see what "Add Device Position" maps to. I'll rename the delegate to AddDevicePositionDelegate, which follows the method-plus-Delegate pattern most neighbours use. I'll leave MakeFrameDelegate2 alone to keep this change focused.

It is a local variable, so the only references to change are its declaration and its single use in the "Add Device Position" Register call. I'm keeping the ErrorRStrStrDel type exactly as it is. The comment above it warns that the R prefix is part of the signature that Register and the script engine must agree on, so switching to ErrorStrStrDel would break that contract. The registered name string and the target method also stay the same. No test should be affected, though a quick check that "Add Device Position" still resolves and runs through the script engine is worthwhile.